In a networked duel, only the host's player name, score and marble count ever reach the server. When a client calls the command senders for these, nothing happens because they only act on the host. The client's name, score and marble count need to reach the host too, so that both sides show the same duel state.

Today CallCmdSetPlayName, CallCmdSetPlayScore and CallCmdSetNbBille each check isServer and, if true, call the command body directly. On a client that check is false and the call falls through doing nothing, so nothing gets sent. The doc comment already says these are the senders of the commands, so the missing client branch is the gap. I want the host path to stay as it is but return right away. On a client, I want each sender to write its argument into a NetworkWriter and pass it to SendCommandInternal under the command's hash constant (kCmdCmdSetPlayName and the others).

The int arguments go out as packed uint32 with a cast. The receiving side has to read them back the same way and cast back to int, so I still need to look at the invoke handlers that deserialize these hashes. A negative score would wrap through the cast. Reading it back with the matching cast should restore it, but it's worth checking. The name is written as a string. A test should run a client calling each sender and confirm that the host's PlayerControl receives the same name, score and marble count. It should also confirm that a call on the host still applies once and sends nothing.